Three garden problems need fixing. A visitor who falls asleep is still drawn, and so is its shadow, when it should vanish until it wakes. When every road tile is already the goal of some other mover, a visitor searching for a new spot hangs forever instead of setting off. Fence pieces also keep their old shape when a neighbour is placed next to them: a row's end does not bend toward a new piece, and a straight piece does not become a T. Each case should look and behave correctly.

I'll start with drawing. `MultipleAnimation.AdjustiVisibility` sets both the sprite colour and the shadow colour from `Alpha` and never looks at `_visible`. Sleeping probably clears `Visible`, but the colour written here ignores that, so the sleeper stays on screen. At startup the code re-applies `ActiveAnimation`, and the comment there says `AdjustiVisibility` only runs on `Visible` changes, so an early state may never reach the colours either. I'll make the method use an alpha of 0 when the character is not visible, for the sprite and the shadow alike. Startup will call `AdjustiVisibility` directly.

Next, the walker's search in `MoveToAnotherRandomPosition` keeps drawing random road tiles while the drawn tile is some mover's destination, and nothing stops it. I could first build the list of free tiles and draw from that. Capping the loop is a smaller change, though: after 100 draws the last tile drawn is simply shared, so the visitor always leaves. The fade-out removal should also destroy the walker's whole object rather than only the component, so nothing half-dead is left behind.

For fences, `NeedChangeName` only asks whether a required link is missing. It never asks whether an extra one has appeared, so `upleft` ignores a new `Right`, and `fence01` and `fence02` are not listed at all and report false. Each shape should also flag a link it does not use. In the tests, a sleeping walker should have sprite and shadow alpha both at 0. With every road tile claimed by a `MovePathGrid`, the search should finish within a timeout, run on a task so a hang fails the test instead of freezing the run, and end in `Walking`. Placing pieces should turn a row end into `upleft` and then `cross1`, and a straight piece back into `cross1`.